The test harness always steps the engine by a fixed 1/30 s per frame, even when the code under test sets Application.targetFrameRate. Frame timing and Run(seconds) then drift from what the engine really does. Frames should follow the requested rate, and Run should cover the asked-for wall time.

Right now Frame steps EngineLoop by the constant FrameTime, which is 1/30 s, and Run works out a frame count as seconds / FrameTime, rounded, with a floor of one. The engine keeps to Application.targetFrameRate when code sets it, so any scene that asks for, say, a higher rate gets stepped at the wrong length. Timing-sensitive behaviour then differs from the device. I am adding a FrameLength property that returns 1 / targetFrameRate when that is above zero and falls back to FrameTime otherwise. Zero or a negative value means no request, which keeps the default.

Run cannot keep counting frames up front, because the rate can change mid-run when a component sets targetFrameRate. So it loops on Time.unscaledTime until the end time, minus half a frame of slack so that floating error does not add one frame too many. A do-while keeps the guarantee of at least one frame. Unscaled time matters here, since timeScale must not stretch a run. This probably depends on Time.unscaledTime advancing inside EngineLoop.Step, which I still need to check. Tests should pin down the frame count at 30 and at 60 fps, a zero-second run, and a rate change during a run.